BuyDiamond no longer compiles. It imports the PlatformHelper.ToJava.Chargeback and Assets.Code.Skill.Common namespaces and calls CommunicateWithJava through its full namespace path, and neither resolves any more. The Xiaomi purchase path must build and keep calling onBuyDiamond with the same arguments.

Today the file pulls in PlatformHelper.ToJava.Chargeback and Assets.Code.Skill.Common. In _DoBuyXiaoMi it reaches the Java bridge as PlatformHelper.ToJava.Chargeback.CommunicateWithJava.GetInst(). Across the project, these wrapper namespaces seem to have been flattened away, with types like CommunicateWithJava probably now in the global namespace. Other files are dropping the same Assets.Code.Skill.Common import and qualified paths such as Assets.Scripts.Common.Service.SContract.ActivityData. So both the using directives and the fully qualified call point at namespaces that probably no longer exist.

The fix is to remove the two dead imports and call CommunicateWithJava.GetInst() directly. Adding a matching namespace back is the wrong move, because the rest of the code is converging on plain type names. The onBuyDiamond arguments stay as they are: RoleData.m_iRoleId, IAPID, and extInfo built from a new Guid, ApplicationEntry.sServerId and the id. I still need to check that nothing else in this file used Assets.Code.Skill.Common and that exactly one global CommunicateWithJava exists, so the name isn't ambiguous. A clean build is the real check, plus confirming the Xiaomi purchase still reaches onBuyDiamond.